Today a purchase's subscription days seem to follow whatever order state the client reports, so a client saying an order is paid is enough. Days should be granted only once the billing side confirms the order. A client report should still be recorded on the order.

In the purchase tests, the buy flow goes straight from SendBuy to waiting for ReFreshLimitTime. The expected call sequence is InitLimitTime(0), then Remove(Shop), then ReFreshLimitTime(365). So the client's own reporting probably drives the extension. I want the server to keep recording the state the client sends on the order, but it must not extend PaidUntil from that alone. Only a separate billing notice for the order number should do that. Dropping the client report entirely would lose useful order history, so I keep storing it.

The unpaid-order test should send order state 1 for the order. It should wait until the stored order's State is 1, and then check that PaidUntil is still in the past. The paid test should wait for Remove(Shop), then fire Server.BillingNotice with the single order's No. Only after that should it expect ReFreshLimitTime(365), with the same call sequence. The server-side handling behind this needs a look so that both paths behave this way.